The property-grid editor for salesperson-group associations opens its modal form every time the property is edited, but it never releases that form afterwards. Forms and their handles pile up until garbage collection. Each dialog should be cleaned up once it closes, and the edited value should behave exactly as it does today.

Right now EditValue creates a FrmAsociacionGruposVendedores from the current GruposVendedores value and calls ShowDialog on it. If the result is OK it takes AsociacionVendedores as the new value, and then it simply leaves the form behind. A form shown with ShowDialog is not disposed when it closes, so the window handle and the controls stay alive until the finalizer runs. Each edit in the property grid leaks one form this way.

I'll wrap the construction in a using block and keep the ShowDialog check and the assignment inside it. That way Dispose runs on OK, on cancel, and if ShowDialog throws. AsociacionVendedores is read before disposal, which is fine as long as that property doesn't depend on live controls after Dispose; I probably want to confirm it's a plain field. The fallthrough to base.EditValue and the comment about returned values stay the same. A test should check that an OK result returns the form's association, that a cancel returns the original value, and that the form is disposed in both cases.